The test for `filterLineLeft` does not cover a segment that sits exactly on the boundary of the directed filter line. Such a segment should appear in neither the left result nor the reversed-direction result. The test should pin this so a change to the boundary comparison gets caught.

The test builds a list of five segments plus a null. It filters it against a vertical line at x = 4, first pointing up and then pointing down. It expects b and d on one side and a, c and e on the other. d itself runs from x = -3 to x = 9, so crossing x = 4 does not exclude a segment. The expected sets match a test that probably looks at each segment's midpoint. d's midpoint (3, 1) lands left, while a, c and e have midpoints at x of 5, 10 and 7, so they land right. No segment has a reference point exactly on the filter line, so strict and non-strict comparisons give the same results today. A switch between them would go unnoticed.

I will add one segment from (3, 0) to (5, 6). Its midpoint (4, 3) lies exactly on x = 4. I will leave both expected lists unchanged, so this segment must be dropped for both directions. That pins a strict test on the side check, with ties going to neither side. I still need to confirm in `LineFilter.filterLineLeft` that the side check is strict and based on the midpoint. The null entry stays in the list so that null skipping stays covered.